When a leave request's state changes, its "modify request allowed" and "leave return allowed" flags are recomputed, but the results are not stored cleanly as the Yes/No values these fields hold. Both flags should always hold a valid Yes or No matching the recomputed checks.

After the state update, the code recomputes the flags inside the transaction, just before doUpdate and ttscommit. It assigns leaveRequest.allowModifyReq() straight to ModifyRequestAllowed and leaveRequest.allowLeaveReturn() straight to LeaveReturnAllowed. The ternary fix I have in mind implies both checks return a boolean, while the fields are NoYes enums. Assigning a bool to a NoYes field relies on an implicit conversion that the generated code does not provide. I will map each result explicitly: true becomes NoYes.Yes and false becomes NoYes.No.

I could instead change allowModifyReq and allowLeaveReturn to return NoYes. Other callers probably use them as plain conditions, though, so widening their return type would ripple further. That still needs a look, so I am keeping the conversion at this assignment site. Business trip requests still only get the state and no flag recomputation. A test should change a leave request's state where each check evaluates true and then false. It should assert that the stored fields read Yes and No accordingly, and that a business trip request's flags stay untouched.